When an arena dungeon is saved without being valid, the info panel shows the raw key YOU_NEED_TO_MODIFY_YOUR_DUNGEON instead of a readable message. It should show "You need to modify your dungeon" so players understand why saving is blocked.

The builder test loads a small arena dungeon with an entrance room and a treasure room. It then hides the info container, clicks save and dumps the texts. Today the expected infoText is the untranslated key YOU_NEED_TO_MODIFY_YOUR_DUNGEON. So the test currently locks in the symptom: the lookup for that key probably falls through to the key itself, likely because a localization entry is missing. The neighbouring assertions already expect readable strings, such as "Arena dungeon" and "Leave without saving?", so this one text is the odd one out.

The only code change is in this test: the infoText assertion now expects "You need to modify your dungeon". I keep the other checks as they are. That includes the one that no "set dungeon as created" line appears in HostRun.Errors, so the test still confirms the invalid dungeon is refused. The real fix lives outside this test. Where and how the message string gets supplied still needs a look, for example whether a localization entry should be added.